Clearing a physics object does not remove all of its floors. If an object registers several dynamic floors, only the first goes away. For static floors, only the first floor list leaves the quadtree, its owner entry stays, and later floor lists remain. A cleared pier or raft still has decks that other objects can stand on. Separately, the hand-off between Update and the physics worker thread can lose a step request or let Update continue while a step is still running. Both need fixing.

The floor removal loops stop too early. The dynamic loop removes the first matching entry from _dynamicFloors and _localDynamicFloors, then breaks. The static loop calls _staticFloors.Remove on the first owner's value and returns, and it never removes that entry from _staticFloorsOwners. An owner has one entry per floor asset, so each loop has to visit every match. For the dynamic loop, I remove at i from both lists so they stay aligned, then step i back so the loop continues from the same slot. The static loop does the same and also removes the owner entry. A test should create objects carrying two decks at different heights, one static and one dynamic, clear them, and check that GetFloor finds nothing at the upper deck under StaticFloor or DynamicFloor.

The threading issue is about flag order. The worker raises _bEndProcess before it lowers _bStartProcess. Update can therefore see the end flag, leave its wait, and raise start for the next step, and then the worker clears that request. I want the worker to lower start first and raise end last. That breaks the current wait, though. Update waits only while start is up and end is down, so once start drops, Update would stop waiting before the end flag is raised.

So the wait has to depend on the end flag (and exit) alone. The catch is the case where no step was started. If end is not already raised in that state, Update would spin forever. I still need to check how _bEndProcess is initialised and reset around the start signal before relying on this.